The launcher's window tests miss several start-up and settings paths: starting without the launcher's prerequisite, the birthday greeting followed by a module starting on its own, settings that must persist to the next start, and the school-year selector and settings page. The existing tests are also fragile. They close the main window while other launcher windows are still open. They fail when a started module has already exited. When the output does not end as expected, they hide it. I want these paths covered and the tests to run reliably, with failures that show the captured output.

Today the shared closing step in these tests answers the first frmMain it sees by calling Close and then confirms the exit prompt with OK. That works when the main window is the only thing on screen. In the new scenarios a settings dialog, a birthday greeting or a message box can still be open when frmMain comes up again, and closing the main window then leaves the run tangled. I will guard the close with a check over Application.OpenForms. It looks for any visible form that is not frmMain and either belongs to the launcher's assembly or is recognised as a message box by Zaslon.JeSporocilo. Only when none is left does the close go ahead. I am limiting the check to the launcher's assembly and message boxes, not every open form, so that unrelated framework windows do not block the step.

The tests that open the remote help or the messages module fetch the started Process from ZagnaniModuli and call Kill on it. If the module has already ended, or never really started, Kill throws InvalidOperationException and the whole scenario aborts. I will put this in a small helper that kills the process and ignores that one exception. Other failures should still surface.

Every test has an EndsWith("KONEC") check on the trimmed output. When that fails, xUnit shows only the tail comparison, which says nothing about where the run stopped. I will replace it with Assert.True on the same condition and pass the full output as the message, so a failure prints the whole trace.

Now the new scenarios. Without the prerequisite: the test logs in as ucitelj, deletes the value "0" under LoPolis\Enviroment, expects frmPrerequisite to appear and closes it. It then asserts that the exit confirmation never shows, that the run reaches ZAPRTO, and that no open session is left for UporabID 2. Birthday: it reads the greeting label and expects the text "Luka, " plus AllTheBest. The next handler fires only once frmMain has a started module. It checks that Sporocila.exe was launched with argument 4, stops it and closes. Settings: it switches to tiles, turns hiding off and the taskbar option on, and saves boot paths for the bank and warehouse modules. It checks the UserSettings row and then starts again to confirm that tiles, map visibility, the minimise flags and both paths are read back. Afterwards the test deletes the two registry path values so later runs start clean. School year: it checks the selector's list, the down button's effect on the stored Ye value, that the settings page follows the choice, saving 15 days, and creating and refreshing the next year, with the database state checked at the end.

The module-autostart scenario relies on the launcher building a path that Mono can start. Module paths are currently joined with a hard-coded backslash. Mono takes a started program's folder up to the last '/', so the module would start without its libraries beside it. That code needs to use Path.Combine, which I am changing alongside these tests.

The tests should pin down the visible results: the window titles and message texts, the module name and arguments, and the persisted database rows and registry values. The school-year numbers are computed from dbo.SchoolYearOf(current_date), so the assertions hold whatever the current date is.